The federation upgrade summary command cannot be run after importing the module. PowerShell does not find Invoke-GlobalInfraGetFederationUpgradeSummary, even though the class exists with paging and sorting support. Several sibling federation and EULA commands have the same problem. The command should be discoverable and invocable under that name, so users can list upgrade summaries from their servers.

InvokeGlobalInfraGetFederationUpgradeSummary derives from PSCmdlet and declares an OutputType of FederationUpgradeSummaryListResult. It has no Cmdlet attribute, though. PowerShell needs that attribute to give a PSCmdlet class a verb-noun name and export it from a binary module, so the class compiles but never appears as a command. I'll mark it with VerbsLifecycle.Invoke and the noun GlobalInfraGetFederationUpgradeSummary. That keeps the name in step with the class name and the Invoke-prefixed naming of the sibling cmdlets. Renaming to a friendlier verb would break that scheme.

While I'm in the header, I'll drop the Runtime.Client, Utilities and Cmdlets usings, which are probably unused here. I still need to confirm nothing in the body depends on them, and that System.Management.Automation is imported so the attribute and VerbsLifecycle resolve. The same fix applies across the other attribute-less classes. A test should import the module and check that Get-Command finds Invoke-GlobalInfraGetFederationUpgradeSummary and reports FederationUpgradeSummaryListResult as its output type.